The Japanese VIP message box, like its sibling frames, identifies its button events and its own frame through loose integer constants, and the other frames use a mix of different constant holders for the same job. Nothing ties an event number to the frame it belongs to, so a wrong or clashing value compiles without complaint and shows up only as a box that won't close or a handler that never fires. I want this box to refer to its close, disclaimer and OK events and to itself through one shared, named set of identifiers, with behaviour otherwise unchanged.

Right now the message box subscribes three handlers in OnActive and unsubscribes them in OnDeactive. OnClose is keyed on GUIFrameConstant.FRAMEID_CLOSE_VIPMESSAGEBOX, OnShowDisclaimer on FRAMEID_SHOW_DISCLAIMER, and OnOK on FRAMEID_OK_VIPMESSAGEBOX. All three handlers end by calling Deactive with GUIFrameConstant.FRAMEID_MESSAGEBOX. These are bare ints with no type. Neighbouring frames draw the same kind of value from EventDefine, GUIEventDefine, EGUIFrameDepth and frameList, so the id space is spread across several holders, and nothing stops two of them from colliding.

I'm moving every frame onto the GUIFrameEventID and GUIFrameID enums. Here the events become eMessageBoxJPCancel, eShowDisclaimer and eMessageBoxJP, and the frame id becomes GUIFrameID.eMessageBoxJP. GUIEventMgr.funcs and Deactive are both indexed by int, so each use gets an explicit (int) cast. I'm not changing those APIs to take the enum. That would ripple into every caller in the project at once, while the cast lets frames move over one by one. I'm also not adding new named ints to GUIFrameConstant, because that keeps the scattered, untyped scheme this is meant to end.

The pairing rule in the comment is the main thing to protect. Each += in OnActive needs the exact same key for its -= in OnDeactive, or the handlers pile up and fire more than once. I'll replace both sides together so the mapping stays symmetric. The other edge is the Deactive id. The comment says the box closes by a shared message-box id and not by its own, so it only hides if it was opened under that id. Whatever code activates this frame has to register it under GUIFrameID.eMessageBoxJP, or OK, close and disclaimer will leave it on screen. The comment still names FRAMEID_MESSAGEBOX, so I'll probably reword it. The show_info reset and the config row 18 lookup in OnShowDisclaimer stay as they are.

Beyond this file, every sender has to raise the new ids: buttons, prefab bindings, and anything that fires these events by number. Those still need checking. One thing to watch is eShowDisclaimer. The protocol frame and the purchase confirmation frame now listen on that same key, where before each used a differently named constant (CS_EVENT_SHOW_DISCLAIMER, EVENT_JWXY). If those old constants held different values, a single disclaimer event will now reach every one of those frames that is active. I need to confirm whether they can be open at the same time.

A test should open the box under eMessageBoxJP, fire eMessageBoxJP, and check that OnOK runs once and the frame is hidden. It should do the same for eMessageBoxJPCancel and eShowDisclaimer. Then it should activate and deactivate twice and fire again to check that no handler runs twice. Finally it should check that show_info is back to true after deactivation.